Several local variables in the player window's code-behind have names that say nothing about what they hold: "timee", "secondss", "resultegetaddtime", "feed", "cd2" and "ddw". Someone reading the marker/seek handling, the full-screen exit paths or the WebView2 startup has to work out from context what each one is. I want these locals renamed so each name states its role: the parsed marker time, the marker's second offset, the seek target, the chat window, the environment options and the WebView2 environment. Behaviour must stay exactly the same. This is purely for readability, and it should match the naming used in the companion window.

Right now the value handler does two things. When the incoming string contains "Add", it strips that word, parses the rest as a TimeSpan, stores TotalSeconds in Check_Add_or_Remove_Time_At_vedio_info, truncates to an int and calls addMarker in the page. Otherwise it parses the value either as a TimeSpan (when it has a colon) or as an invariant-culture double, calls removeMarkerAddTime, and sets currentTime on the video-stream element. The locals in these paths are "timee", "secondss" and "resultegetaddtime". The first two look like typo'd words. The third reads like "result get add time", even though in that branch it is really the seek target. That misleads anyone reading it, so I'm choosing markerTime, markerSeconds and seekSeconds.

The full-screen exit handler and the similar block further down both cast chatPanel.Children[0] to ChattingWindow. They store it in "feed", which is confusing because the code also reads feedback_visible from it. "chattingWindow" names the actual type, and it is the same name the other window uses for its chatHost cast, so the two files will read alike. The existing comment about relying on a ChattingWindow being the first child stays as it is. I'm also leaving alone the doubled semicolon after the WindowStyle assignment, the "== false" comparison and the 0/400 widths, because this is a rename only.

In the WebView2 initialisation, "cd2" holds the CoreWebView2EnvironmentOptions and "ddw" holds the environment that CreateAsync returns. I'll call them options and webView2Environment. Both get nulled at the end of the try block, so those assignments have to use the new names too. Otherwise the code stops compiling, or worse, ends up assigning to something else with that name. I need to check that nothing in scope is already called "options". A field or parameter with that name would be shadowed or collide, and the compiler would catch a collision but not a silent shadowing of a field.

I considered going further: pulling the "Add" parsing into a helper, or pulling the repeated full-screen-exit block into a shared method, since it appears twice here and twice in the other file. That would change structure, and I want this step to be reviewable as behaviour-neutral, so I'll leave those refactors for later. Field names like Check_Add_or_Remove_Time_At_vedio_info and chatcheck are odd too. But they are members, and they may be referenced elsewhere or from XAML, so renaming them carries more risk. These are purely method-local renames.

On edge cases, I need each renamed local to be replaced everywhere it is used within its own scope. That means markerSeconds inside the addMarker string concatenation, seekSeconds inside the currentTime script string, and chattingWindow in both the feedback_visible read and the Begin_Message_Resetting call. If any old name slipped into a string literal, it would be inside JavaScript and the compiler wouldn't catch it. Here, though, the names are only concatenated outside the quotes, so the script text is unchanged.

A test should confirm that the same inputs produce the same script calls. For example, "Add 0:01:30" should produce addMarker(90);, and a value like "75.9" should seek to 75 after removeMarkerAddTime. Exiting full screen should still set the chat column to 0 or 400 depending on feedback_visible, and WebView2 startup should still use the temp-path user data folder. In practice a clean build plus a manual check of marker add, seek and full-screen exit should be enough.